The table-transfer code in the transactions service compares the print/transfer result against a value the result enumeration probably no longer has, and it imports namespaces it does not use. It should build cleanly and still report a successful transfer correctly.

Right now, after the transfer the code always calls cPOS.ExitTable(rs) on the source table and then checks whether result equals eDocumentPrintResult.OK before returning a success ServiceResult. As far as I can tell, the enumeration's success member is named Success, not OK, so that comparison probably fails to compile. I still need to confirm the member name in eDocumentPrintResult. Renaming the enum member back would ripple into every other caller, so the smaller fix is to compare against Success here. The ExitTable call stays ahead of the check, so the table is still left whatever the outcome.

While I'm in the file I'll drop the using directives for DocumentElectronicToolsWR, Web.API.Services.Configuration and Web.API.Model.Documents, because nothing here seems to need them. If the build fails after that, one of them is still in use and goes back. A test should check that a successful transfer returns the success ServiceResult and that any other result takes the failure path.